The user form's OK handler accepts weak input. The password and confirm password match even when only letter case differs, so "Abc" and "abc" pass. The user ID check looks only at the last character, so IDs like "ab1" are accepted. Passwords should have to match exactly, and every character of a user ID should be a digit or an uppercase letter.

In btnOK_Click the password check runs when txtPass2 has text or when mTxnType is Create. It lowercases both boxes before comparing them, so a confirm entry that differs only in case still counts as a match. The password is probably stored case-sensitively, so the user could save a password other than the one they meant. I'll compare txtPass1.Text and txtPass2.Text directly. I won't switch to an ordinal-ignore-case compare, because that keeps the same flaw. The rule that an empty confirm box in update mode skips the password change stays as it is.

The user ID regex, [0-9A-Z]$, has no start anchor and tests one character, so "ab1" passes. Anchoring it as ^[0-9A-Z]+$ forces every character to be a digit or an uppercase letter and rejects lowercase and symbols. An empty ID also fails the "+", but an earlier check probably catches it first. The comments need to say the match is case-exact and the whole ID is validated. Tests should check that "Abc" and "abc" no longer match, and that "AB1" passes while "ab1" and "AB-1" fail.